The cached user-defined key entry (KeyEntry) names its table property TableId, even though it holds a table name. The property is mapped from the database column "TableName", is filled from a tableName argument, and is compared after stripping the table prefix. That name suggests a numeric or opaque identifier, and it makes the ExistKey and Add lookups read as though they compare IDs. The property should be named after what it holds, and the lambdas that read it should say they work on keys, not user-defined fields. Nothing should change in behaviour.

Right now KeyEntry has a TableId property marked [B1Field("TableName")], so the mapping already says this is a table name. The constructor takes a parameter called tableId. Add passes in tableName.ToUpperInvariant() without the prefix. The loading routine upper-cases TableId in place. ExistKey and the duplicate check in Add both call MetaDataHelper.RemoveTablePrefix(userDefinedField.TableId) and compare the result with the upper-cased tableName. The lambda parameter is called userDefinedField, which is wrong too, since these are key entries. The one comment that explains the prefix asymmetry also refers to TableId.

I'm renaming the property, the constructor parameter and the comment to TableName, and the lambda parameter to key. A comment alone would still leave every call site saying "Id". The attribute string "TableName" stays as it is, because it names the database column; the property name was the part that was wrong. The setter stays internal. The upper-casing and the prefix stripping stay exactly as they are, so the cache keeps its single-case invariant, and an entry read from the database that carries a prefix still matches one added without it.

The property is public on a nested class, so other code may read TableId. I still need to search the whole project for TableId on key entries and update each use. The field mapping probably works from the attribute, not the property name, but I'll confirm that the mapper doesn't fall back to property names. This belongs with the other naming cleanups (linesToDelete to linesToAdd, countieMcCountface to tokenIndex). For tests, ExistKey should return true both for a key added through Add and for one loaded with a prefixed, mixed-case table name. Calling Add twice should leave only one cache entry.